When a Bonjour service goes away, hosts in the cache that also hold the service's unescaped full name keep that name and stay cached along with their addresses. Removing a service should clear those related names too, so that a host with no names left is dropped with its addresses.

Right now the loop over bonjourCache checks whether a host's names contain args.Service.Name. If so, it removes only that exact short name and keeps the host in newCache if any names remain. The comment even says that a host also holding the unescaped full name keeps that entry and its addresses. That full name seems to be the short name followed by a dot and more text. Because that entry survives, the host is never dropped, and stale addresses stay resolvable after the service has gone away.

I'll replace the single Remove with RemoveAll. It will match the exact name and any name that starts with the service name plus ".", using ordinal comparison. The "." suffix keeps a different service whose name merely shares a prefix from being caught. The outer Contains check stays, so only hosts that hold the short name are touched. A test should pin down three things: a host with both names is dropped, a host with an unrelated extra name is kept, and a prefix-sharing name without a dot is left alone.